In the mutual fund validation path, the basic-field check still receives the fund-house (AMC) code, even though that code gets its own check right afterwards. The call should match the basic validation's current parameters, so the project builds and an AMC code problem is reported only once.

Right now this method seeds oErrors from MFBasicDataValidation with eight values: strAMCCode, the OC token and transaction id, the user and group ids, the UCC user and group ids, and the product code. It then checks AMCCode separately, and only when it is non-empty, for length, form and existence. The AMC code is handled by that dedicated block. So passing it into the basic check is at best redundant and can probably produce a second error for the same code. The basic routine is probably meant to take only the seven remaining values now. That fits the wider move from the FT namespaces to LORVETRO.

I am dropping the argument and keeping the other seven in their current order. I am not adding an overload that accepts the code and ignores it, because a single shape makes mistakes easier to spot. Every other caller of MFBasicDataValidation still needs a look so they match.

AMCCode and queryParameters.strAMCCode have different names. Whether they always hold the same value is unclear, and I want to confirm it.

A test should pin down three things. Basic-field errors come first in the list. An empty or missing AMC code adds no AMC error. A malformed or unknown supplied code is reported exactly once.